The download helper copies its `url` and `path` parameters into local variables (`uri`, `path_dw`) that add nothing. The body then mixes two names for the same values. Readers have to follow the aliases to see what gets checked, logged and downloaded. The helper should use its parameters directly, and its behaviour should stay exactly the same.

Right now `web_cleint_down` assigns `url` to `uri` and `path` to `path_dw`, with Japanese comments labelling them as the file URI and the save location. After that it only reads the copies. They go into the `^https?.*` regex check, the `.pdf` regex check, the "をダウンロードしてます。" message dispatched through `textbox_add`, and `wc.DownloadFile`. Neither parameter is reassigned before these uses, so the aliases are pure indirection. I'll drop them and refer to `url` and `path` everywhere they were used. The process-wide `ServicePointManager.SecurityProtocol` setting and its comment stay untouched.

This is a no-op refactor, so there are no new edge cases. The early returns for non-http URLs and for URLs without a `.pdf` match work the same way. I still need to check the unseen middle of the method, between the PDF check and the `WebClient` creation, for any other reference to `uri` or `path_dw`, or it won't compile. The same kind of cleanup is happening in the SQLite reader (`file_name`, `th_mes`). A test only needs to confirm that a non-http URL and a non-PDF URL return without downloading, and that a valid URL still reaches `DownloadFile` with the same arguments.